When a supplier's import settings are read for a given file kind (for example the field list or the pictures file), the file name, delimiter, type, header and quote come from settings for that kind. The format variant and the code page do not. They are always taken from the field-list settings. As a result, a picture or other file with a different encoding or variant is read with the field list's encoding and variant. Each file kind should honour its own variant and code page.

GetQuelldateiCSVIWerte builds most of its keys from Tabelle: "LOKALDATEI" + Tabelle + "TYP", "TRENNER", "HASHEADER", "QUOTE" and so on. It then hard-codes "LOKALDATEIFELDERVAR" and "LOKALDATEIFELDERCODE" for Variante and CodeSeite. So every caller, whatever Tabelle it passes, gets the FELDER variant and code page. The doc comment even records this as intended behaviour. The settings pages, however, now offer a code page per file kind; the Bilder page lists LOKALDATEIBILDER…CODE. Those values would be saved and never read.

The fix is to build both keys the same way as the others, as "LOKALDATEI" + Tabelle + "VAR" and "LOKALDATEI" + Tabelle + "CODE", and to update the summary. For Tabelle = "FELDER" the key names come out exactly as before, so existing field-list settings keep working. For other kinds, a previously unset key now returns whatever FBGetProgrammParameter gives for a missing STRING. Calling .ToUpper on that probably assumes an empty string. An empty variant falls to variant 1, per the existing comment. An empty code page falls to whatever the Select Case default is, and I should check that default is sensible. Any supplier that relied on the FELDER code page for picture files loses it. That is probably acceptable, but a migration step might be worth considering.

I should still check that every settings page writing VAR/CODE uses control names matching these keys. A test should save a different code page on the Bilder page than on Feldliste. It should then assert that GetQuelldateiCSVIWerte("BILDER") returns the Bilder encoding. It should also confirm that FELDER still reads its own variant and code.